The test stage builds the player with its pivot at the centre of its body, feet one unit below. The real player is probably pivoted near its feet, so anything measured from the pivot (camera height, arm and weapon heights, landing positions) is checked against the wrong geometry. The stage should match the real player's layout, and the camera and platform tests should still place the player on the same surfaces and check the right heights.

Right now `Stage.Build(x, y)` puts the player's pivot at (x, y) with a 1×2 trigger collider centred on it. The feet detector sits at -0.5, the ground detector at -1, and the arm heights are 0.3. So the feet end up at y - 1, and the default y of 0 stands the player on the floor whose top is at -1. Behaviour that reads `transform.position` therefore sees a point about a unit higher than it would on a player pivoted near its feet. The camera test's expected y of 2.5 is probably built on that. I'm moving the stage so the pivot sits 0.05 below the feet. The collider gets a 1.05 offset, the feet detector goes to 0.55, the ground detector to 0.05, the arm heights to 1.3, and the default y becomes -1.05. That is simpler than adding a compensating offset to each assertion, and it models the real object.

For these tests I keep the same physical setups by moving each start height down 1.05. The camera-follow test starts at 2.95 instead of 4, and the moving platform test at 2.45 instead of 3.5, so the feet land where they did before. `CameraStopsAtTheStageEndAndAtMinusFour` used y 0, which only meant "on the floor", so it can use the new default. The camera's expected y drops by the same 1.05, to 1.45. I'm checking it to 2 decimals instead of 1, because a 0.05 shift is below the old tolerance. The background's "one below the camera" check is unchanged. Other suites that use `Build` need the same adjustment.